The maintenance password dialog in x0647, which switches debug logging, accepts whatever value happens to be stored as LogPw in the installation's settings. The real maintenance password is not part of the code we were handed, so no entry should be accepted and debug mode should stay as it is.

Today `CorrectPw` reads `LogPw` from the MailToFile SETTINGS through `INIRegistryLib.GetM2FRegINIValue`, with an empty default. It returns true when that value is non-empty and equals the entry. So the outcome depends on a configuration value that is not the intended password. I will not guess at a replacement secret or invent a new settings key. The plainest behaviour is for `CorrectPw` to return False for every input. The doc comment needs rewording to say that no entry is accepted and debug mode stays unchanged.

Callers of `CorrectPw` probably treat False as a wrong entry. They still need a look, to confirm that repeated rejections leave the debug flag alone and don't loop or fail. If `INIRegistryLib` has no other use in this class, its import may become unused. A test should check that `CorrectPw` returns False for an empty string, for ordinary text, and for any value present in `LogPw`. It should also check that the debug logging state is the same after a rejected entry.